On the rental dashboard, a user types a vehicle make into the make box and moves focus away. The model box should then list "All" plus that make's models. Choosing a model should chart revenue per licence plate for agreements on that make and model. Each plate's bar should sum all of its invoice totals, including plates that have agreements but no vehicle row. No error dialog should appear. Today there is no test for this path, so a break in the model list or in the per-plate totals would go unnoticed.

The test class already has helpers that seed a StandIn database. AddAgreement inserts an Agreement row, but the brand and model are hard-coded in the SQL as '大众' and '桑塔纳'. Every agreement seeded today therefore shares one make and model. I can't use it to check that the dashboard filters revenue by a particular make and model. A test that relies on those fixed values would also clash with other rows that share them.

I want to make AddAgreement's brand and model parameters. I'll add make and model as optional arguments that default to the current Chinese strings, and bind them as @p6 and @p7 instead of literals. Existing callers keep their behaviour without edits. I'd rather extend this helper than write a second one, because the insert statement should stay in one place. With unique make and model values from Unique, the new test stays independent of other rows already in the database.

The new fact creates one vehicle for a unique make, model and plate. It adds two agreements on that plate, 200 and 400, and one agreement of 100 on a second plate that has no vehicle row. It sets ComboBox2.Text to the make and then raises OnLostFocus through reflection on Control. That stands in for the user tabbing away, since no real focus change happens in a headless test.

The test checks three things. First, ComboBox3 holds exactly "All" and the model, so the model list comes from that make and includes "All". Second, after selecting index 1, the single ChartControl in GroupBox2 yields bars via Bars of plate → 600 and other → 100. This shows that totals are summed per plate across agreements, and that a plate with agreements but no vehicle row still appears. Third, Dialogs captured no messages, so the flow raises no error. I still need to check that the existing Bars helper returns a dictionary keyed by the plate string with Single values. The expected dictionary is built on that assumption.